Two problems in the quest tracker. When a quest that holds one of the on-screen quest slots completes, a quest that started while every slot was full never gets the freed slot. Separately, if a quest update throws while the GUI lock is set, the next queued event freezes the game. Waiting quests should take freed slots in order, and a stuck lock should stall updates without hanging the game.

When a quest completes, QuestManager clears its entry in _gui_quest_array if its config.index is in range (0 up to but not including 5). Nothing else happens, so quests queued in _gui_quests_potentials stay off-screen. The completed quest may also still sit in that list itself. I'll remove it from _gui_quests_potentials first. Then, after clearing the slot, I'll hand the slot to the head of the list through proxyUpdateQuestOnGui and drop that entry, so the longest-waiting quest wins. The hang comes from the update loop. It runs while _update_delegates.Count > 0 and only does work when _gui_thread_locked is false. If an update throws and leaves the lock set, nothing inside the loop can clear it, so the loop spins forever. Adding the lock check to the loop condition makes it stop and leaves the remaining delegates queued instead.

The test needs six quests on one trigger so that one has to wait. Completing the quest in slot 0 should make the waiting quest findable through findQuest. Then completing quest 31 triggers a quest whose SET_NEXT_TUTORIAL_LOCATION action throws. Firing another event afterwards must return within a timeout, and a later quest should still complete.